When I reopen the settings dialog, it does not show what I saved. I pick a language and tick "start with the system", save, and come back. The language combo then shows the current UI culture instead of my choice, and the autostart box is always unchecked. If I save again without re-ticking it, my autostart entry is silently removed. The dialog should come back showing the saved language and whether autostart is actually set. A test should cover this.

Right now `IdiomaStringToIndex` switches only on `CurrentUICulture.TwoLetterISOLanguageName`, so the combo reflects whatever culture the thread runs under. The user's saved "Language" entry in the INI is ignored. The autostart checkbox is hard-set to false because nobody reads the Run key back. Both gaps cause the same symptom: the saved choice isn't shown on reopen, and for autostart that is destructive, since a second save deletes the entry.

I'll make the switch read `Constantes.V.oIni.ReadINI(ProductName, "Config", "Language", …)` and fall back to the current UI culture when the key is absent. That way first-run behaviour is unchanged, and anything other than pt, en or es still maps to English. For autostart I'll open HKCU's Run key and check whether a value named `Application.ProductName` exists, which I'm assuming is the name `Salvar` writes under. This is worth confirming. The existing try/catch around that block already covers the case where the Run key is missing, as it is on Mono's registry. `OpenSubKey` returns null there, `GetValue` throws, and the box stays unchecked. I'll update the comments to say so.

The test needs to be honest about culture. It forces `CurrentUICulture` to pt-BR, chooses index 1 (English) and ticks autostart. After reopening it asserts "1|True", which would fail if the index still came from the culture. Because Mono lacks the Run key, the test creates it first. In `finally` it restores the culture. It deletes the whole key if the key did not exist before, or otherwise removes only the value names that were not there before. That keeps a real developer's Run entries intact.